Schema files that use the cycle and temporal command forms, or a plain envelope element, are not recognized when loaded. The schema registry only knows how to build nodes for the other command and action types, so these elements cannot be turned into nodes. The registry should be able to construct cycle commands, temporal commands, their cycle and temporal children, and envelope elements, so that such documents load like the rest of the SD schema.

The SD schema setup registers one create handler per element tag on the registry `sc`, pairing each class's `StaticTag` with its `CreateNode` factory through `BraveRia.CreateHandler`. Command types like `CommandList`, `CommandAction` and `CommandString` are registered, as is `EnvelopeSensitivity`. The cycle and temporal command types, their child elements, and the plain envelope element have no entries. I assume the classes themselves already exist, since only this file changes. Without an entry the factory has nothing to call for those tags, so those elements are probably rejected or skipped on load.

The fix follows the existing pattern: one `Register` call each for `CommandCycle`, `CommandTemporal`, `Cycle`, `Temporal` and `Envelope`. I place the new commands next to the other command registrations, and `Envelope` beside `EnvelopeSensitivity`, so the list stays grouped. I don't see a reason to build a generic scan for all node classes, since every other type is listed by hand here. I need to check that each class really exposes a `StaticTag` and a static `CreateNode` matching `CreateHandler`. I also need to check that the tags don't clash with tags already registered, especially `Envelope` against `EnvelopeSensitivity`, in case duplicate registration throws or overwrites. A test should load a document holding each of these five elements and assert that each node comes back as the right class.